The partial files of the data import form carry leftovers that nothing uses. They hold stray using directives (including the WinReport namespace), private fields for a local voucher object and a flag, and several copies of a quote-doubling SQL helper under different names. This makes the form harder to read and change. I want this clutter gone, with import behaviour unchanged.

In this part of frmDataImport the class declares `blLocal` and a `LocalVoucher local` field, plus a private static `SqlEscape` that doubles single quotes. It also imports `Romens.Common.Win.WinReport`. The sibling partial files have the same pattern. One has a `SqlText(string)` and another a `SqlText(object)`, both doing the same quote doubling, beside their own stray usings. These look like remnants from earlier versions of the import routines. They are probably unreferenced, but they still pull in namespaces the form may no longer need.

Since all the parts form one class, I have to search every partial file before deleting anything. I need to confirm nothing calls `SqlEscape` or either `SqlText`, and that `local` and `blLocal` are never read. I won't merge the helpers into one shared copy. If nothing calls them, keeping a copy is just more dead code. Removing a using is only safe if no type from that namespace stays in use, so the compiler has the final say. The test is that the project builds with no new errors and each import path (JSP, T6, T3) still produces the same SQL as before.